The activity classes that host the web view and ads (`webviewplay` and `originalview`) are hard to read because of their naming. The link service field is called `m` and the label TextView is `sp`, neither of which says what it holds. The nested listener and web-client classes keep a reference to their owning activity under the name `mainactivity`, which is easily confused with the real `MainActivity` class whose static fields this code reads. Click handlers use throwaway parameter names like `@as`. I want these renamed to meaningful names, with behaviour left exactly as it is, so the code can be followed and safely maintained.

At present `webviewplay` keeps an `AppLinkService` in a field named `m`. It creates the service in `OnCreate` and later awaits `m.checkA(packageName, MainActivity.cc)` to decide whether to set up the ad networks. When ads are not shown, it looks up the TextView with id `Resource.Id.markall` and stores it in `sp`. It sets the view's text to `MainActivity.sname` and wires a click handler that clears `MainActivity.showads` and starts `originalview`. `originalview` has its own `sp` for the same view id, and its click handler starts `webviewplay`. The nested `UnityAdsListener`, `AdListener` and both `CustomWebClient` classes each hold the owning activity in a field and constructor parameter called `mainactivity`.

Nothing here is functionally broken. The problem is readability. A single-letter `m` tells a reader nothing. `sp` has no clear link to the view it holds. Worse, `mainactivity` is only a case change away from `MainActivity`, and the same methods read statics such as `MainActivity.showads` and `MainActivity.cc`. So a line like `mainactivity.mInterstitialAd.Show()` next to `MainActivity.open = true` looks like it touches the same object, and it does not. The lambda parameters `(e, @as)` and `(e, m)` add to this. In `webviewplay`, `e` is actually the sender. `@as` is a verbatim identifier made only to dodge a keyword. In `originalview`, a parameter named `m` reads as if it were the service field, which that class does not even have.

I am going to rename without changing structure. `m` becomes `appLinkService`. `sp` becomes `markall` in both activities, matching the resource id, so the field and the layout element are obviously the same thing. The owner reference in every nested class becomes `activity`, which is accurate for both `webviewplay` and `originalview` and no longer collides visually with `MainActivity`. The click lambdas take the conventional `(sender, e)`. I thought about something more descriptive than `activity`, such as `owner` or the class name in camel case. But `activity` reads naturally at every use (`activity._placementId`, `activity.mInterstitialAd`, `LoadBanner(activity, ...)`) and fits all the nested types. I am also leaving other names alone, including `mInterstitialAd`, `checkA`, and the lowercase class names, to keep the change a pure rename that is easy to review.

There are a few things to be careful about. `AdListener` derives from `Activity`, so I should make sure a lowercase `activity` member does not clash with anything inherited. C# is case-sensitive and I don't expect a conflict, but the build will confirm it. The new lambda parameters `sender` and `e` must not shadow locals or parameters in the enclosing `OnCreate` and async method. That still needs a look, since a clash would be a compile error rather than a silent change. Accessing `activity._placementId` from the nested class still works because nested types can reach private members of the outer class.

The same naming problems exist in the other activities in the project: the recycler-view activity, the check activity with its static service and web client, and another `CustomWebClient`. I will apply the same renames there so the codebase stays consistent. In the check activity I will also give the device-id and URL locals clearer names while I'm in that code.

Since behaviour must not change, the main check is that the project builds cleanly. After that I would confirm by hand that tapping the `markall` label in each activity still opens the other one with `MainActivity.showads` cleared. I would also check that the interstitial still shows when it loads and that the Unity banner still loads at the bottom. Any test should only confirm these flows are unchanged, not anything new.